Scene types are compared as bare numbers such as 15, 16, 12, 14, 1001–1003, 1501 and 1999 across many client scripts. This one checks the arena value in its potion logic. These magic numbers are hard to read and easy to get wrong. Each scene-type check should name the scene it means, and behaviour must stay exactly the same.

In ActionButtonGroup, automatic potion choosing and drinking runs only when the scene is null or its sceneType is not 15, and 15 is the arena. The comment says "Scene type 15", but the literal alone tells a reader nothing. The same 15 appears in the pet manager, TownModule, UIManager and DungeonsManager. If those copies drift apart, the arena behaves differently in different places.

I'll replace the literal with a shared named constant, ConfigGroup.SCENE_TYPE_ARENA. It has to be the same compile-time value 15, so the null-scene branch and the comparison keep their current meaning. I'll add using Config so the name resolves. Other files switch to the same constants, and DungeonsManager uses them as switch case labels, so they must be const. A test should confirm that in a scene with sceneType 15 no automatic potion is taken, and that other scenes and a null scene still auto-drink.